Several parameter names in the internal interop class CqBridge are misspelled or meaningless. These include `localFilePAth` on DeleteLocalFile, `revertUnchangedFiled` on CancelCheckoutNode, the generic `p0` on the `_wcslwr` import, and the escaped keyword `@string` on the two set-message helpers. The names make the bridge harder to read and search, and IntelliSense shows them to anyone calling these helpers. I want each of these parameters to have a clear, correctly spelled name that says what it holds. The behaviour, signatures' types and calling conventions must stay exactly as they are.

Apart from the `_wcslwr` import, each of these methods in CqBridge takes a raw `char*` or a bool, turns it into a managed value, and forwards it to CQConnectorInterface. DeleteLocalFile builds a string from `localFilePAth`, looks up the session name in `CRXBridge.CRXDictionary.sessionMap`, and calls the static `CQConnectorInterface.DeleteLocalFile`. CancelCheckoutNode passes `revertAllFile` and `revertUnchangedFiled` straight into `connector.CRXNodeCancelCheckout`. SetNodeIsLockedMessage and SetNodeNameHasInvalidCharsMessage take a parameter called `@string`, copy it into `messageText`, and hand it to the connector. The `_wcslwr` P/Invoke declares its one argument as `p0`. None of this is wrong in behaviour. The names are just typos ("PAth", "Filed"), a placeholder, or a keyword that has to be escaped with `@`.

I plan a pure rename. The new names are `localFilePath`, `revertUnchangedFile`, `str` for `_wcslwr` (the usual name for that CRT argument), and `message` for the two message setters. I am renaming rather than adding wrappers or overloads because nothing about the contract changes. Positional types, the `MarshalAs(UnmanagedType.U1)` attributes on the bools and on the return value, the `Cdecl` calling convention, and `SuppressUnmanagedCodeSecurity` all stay as they are. The `_wcslwr` parameter name does not affect marshalling. The entry point is resolved by the method name, so renaming the argument is harmless.

The main risk is a missed use inside a method body. For each rename I also have to update the reference: the `new string(...)` call in DeleteLocalFile, the argument to `CRXNodeCancelCheckout`, and the `new string(...)` calls in both message setters. If I leave an old name in a body it will not compile, so the compiler will catch that. The class is `internal`, so outside assemblies cannot bind to these names. Callers inside the project that pass arguments by name, such as `revertUnchangedFiled:` or `@string:`, would break, though. I still need to grep the project for named-argument uses of the old names and fix any I find. Positional callers are unaffected. I also want to check the XML doc comments above these methods. If any `<param>` tag names an old parameter, it should be updated so the documentation warnings do not start firing.

I am deliberately not touching other oddities while I'm here, such as the `revertAllFile` singular form, the unused `connector` instance in DeleteLocalFile, or the `result`/`succeeded` pattern. Changing them would widen the edit beyond naming and risk behaviour drift.

Testing does not need new behaviour coverage. What should stay fixed is that the project builds cleanly and any existing tests of DeleteLocalFile, CancelCheckoutNode, and the message setters still pass. A light check could confirm that CancelCheckoutNode still forwards both booleans in the same order, with `revertAllFile` first and `revertUnchangedFile` second. That way a rename mix-up cannot silently swap them.